When no element ids are passed (null), the two filtering helpers should return the set of drawable element ids on the given view. The view query's result goes through a soft cast to a set. If that result is not actually a set, callers silently get null instead of the elements. The null-id path should always return a real, usable set.

In both helpers, a null elementIds means "no restriction", and the code returns ElementsAnalyser.GetDrawableEleIdsOnView(doc, viewid) as HashSet<ElementId>. The "as" cast hides a type mismatch. If the analyser hands back any collection that is not a HashSet, the cast yields null with no error. Callers then break or treat the view as empty. The empty-collection branch and the id-filtering branch already build their own sets, so only the null branch is exposed. I want the analyser method to return HashSet<ElementId> itself, which is the part changed in the other file. That lets both call sites return its result directly, and the compiler enforces the type.

Wrapping the result in a new HashSet at each call site would also work. But it copies data and leaves the analyser's contract vague. I still need to check every other caller of GetDrawableEleIdsOnView against its new return type. A test should confirm the null branch returns a non-null set with the drawable ids on the view, and that an empty collection still returns an empty set.